The reminder check reads the current time twice, once for the hour and once for the minute. If the clock crosses an hour boundary between the two reads, the hour and minute can come from different moments. A reminder can then fire at a wrong time or be missed entirely. Both values should come from one consistent moment.

Right now the code calls DateTime.Now.AddMinutes(timeBeforeShow) once to get the hour and again to get the minute. It then compares each part against c.show_time's Hours and Minutes and shows the memo only when both match. Because the two calls are separate reads of the clock, a tick across a minute or hour boundary between them produces a mixed pair. For example, the hour can come from 14:59 and the minute from 15:00, giving 14:00. That can match a memo that shouldn't show, or skip one that should.

The fix is to compute the shifted DateTime once and take Hour and Minute from that single value. That keeps the midnight wraparound described in the comment, where 23:45 plus 30 gives 0:15. I'd rather not compare TimeOfDay against show_time wholesale, because seconds would break equality. The comparison logic should stay exactly as it is. This race is hard to test directly. A test would need an injectable clock to check that both parts come from the same instant, including a wrap past midnight.